Several browser operations misbehave in everyday use. When a page script opens an alert, confirm or prompt, automation can hang for good, and an accepted dialog does not reliably close. Clicking at script-computed coordinates fails or lands in the wrong place on machines whose locale uses a comma as the decimal separator. The element snapshot decodes its image but gives the caller nothing back. Sub-frame numbering can count frames that are no longer valid, so the wrong frame is addressed. All four should work as callers expect on any machine.

The JS dialog handler builds the event args and then uses cefWebBrowser.Invoke to run OnCefJsDialog on the UI thread, waiting for it to finish. The trouble is that the UI thread may itself be blocked on the very script evaluation that opened the dialog. The script cannot finish until the dialog is answered, and the dialog cannot be answered until the UI thread is free, so the two probably wait on each other. I will call the handlers directly on the CEF thread. The handler also returns args.Accept without calling the callback. Returning true presumably tells CEF that the dialog will be resolved through the callback, and since nothing calls it, the page stays stuck. When Accept is set, I will call callback.Continue(true, defaultPromptText). One cost: OnCefJsDialog subscribers now run off the UI thread, so any subscriber that touches controls needs a look.

The click-at-point code splits the script's "x,y" result and uses float.Parse with the current culture. Under a culture such as de-DE, "12.7" is read wrongly or rejected. The script always writes a dot as the decimal separator, so both coordinates should be parsed with CultureInfo.InvariantCulture. Truncation toward zero stays the same.

The element snapshot calls Convert.FromBase64String only to check that the result is valid base64. It throws the bytes away and returns a bare CreateSuccess. I will keep the decoded bytes and pass them to CreateSuccess so they become the result value. I need to confirm that CefReturnResult has an overload that takes a value, and check whether any caller relies on the old empty result. Decode failures are still rethrown with the inner exception attached.

For sub-frames, the ids are sorted and every non-main frame is added, including frames that are no longer valid, such as detached ones. Those frames shift the 1-based index. I will also require frame.IsValid, which means "Nth valid non-main frame" is what callers now get. Tests should check three things: the coordinate parse under a comma-decimal culture, that the snapshot result holds the decoded PNG bytes, and, if frames can be mocked, that an invalid frame does not take up an index.